Loading a Mixer palette from saved data builds the palette object by hand, repeating the colour-begin and alpha detection that creating a Mixer palette in code already does. The two paths can drift apart and give different palettes for the same colours. A loaded Mixer palette should behave exactly like one created directly from the same colour array.

In the Mixer branch, the loader creates an empty WelsaTroPaletteColorArray and sets Type to Mixer by hand. It reads the uint array into ColorArray and returns null if the array is null or empty. Then it copies entry 0 into ColorBegin and sets HasAlpha when any colour is below 0xff000000. After that it reads AlphaMath, RedMath, GreenMath and the other strings. That is a second copy of setup logic that probably already lives in the constructor taking a uint array. I plan to read the array into a local, keep the null/empty rejection, and then build the palette through that constructor. I prefer this to pulling the alpha scan into a shared helper, because the constructor is the natural single source for a Mixer palette.

The null and empty check must still run before construction, because ColorBegin comes from entry 0. I still need to confirm that the constructor sets Type to Mixer, stores the array, and uses the same 0xff000000 threshold for HasAlpha. The math-string reads afterwards stay as they are. A test should load Mixer data with only opaque colours and expect HasAlpha false. With one translucent entry it should expect HasAlpha true. It should also check that ColorBegin equals the first entry and Type is Mixer, and that an empty array still returns null.